The account-name editor in a report does not open properly when it is asked to render a name that has no name prefix part, or a brand-new empty name. Users adding or correcting an individual's name should always get the editor, with any missing parts shown empty. Several other report features also have no automated coverage: copying accounts, group-editing the account number type for all or selected accounts, deleting accounts, the report's action journal, saving a note, and permanent deletion, which should only work once a report is already deleted. These should be pinned down by tests.

The AccountName action receives a posted name model and hands it to the AccountName.cshtml partial under the NameContextMenu components. Before rendering, it already fills in a default collection containing a new Name_MiddleName in some case, but it does nothing similar for FirstName, LastName or NamePrefix. The view reads those parts directly. When a part was never posted, model binding probably leaves it null, and the view then fails while dereferencing it. The usual case is the NamePrefix of a name posted without one, or every part of a freshly created, empty name.

I could make the view null-tolerant at every place it touches a part. That spreads the knowledge across markup and is easy to miss the next time someone adds a field there. The controller already normalizes the middle names just before returning the partial, so the natural place is right beside that. I'll null-coalesce FirstName, LastName and NamePrefix with empty instances, and leave a short comment explaining that the view reads them directly. Parts that were posted keep their values, because the assignment only fires on null. An empty part then renders as an empty field, which is what a user editing a new name expects. I should still check whether the view reads any other part without a guard. These three look like the only ones besides the middle names that are already handled.

The test for this posts only FirstName.Value and LastName.Value to /doc/accountname, with no prefix. It asserts that the HTML-decoded response contains the last name. That proves the partial rendered and carried the posted value through.

While I'm in DocsTests, I want to cover the surrounding report features that currently have no tests, using the existing helpers NewUserWithOrg, CreateReport, AddAccount, Accounts and Post. A small Individual helper builds a minimal individual account form for a given account number. Copying an account should yield two accounts. The group-editing form should offer OECD603. Applying OECD603 to the whole report and then OECD602 to only the second account should leave the two accounts with different selected number types. I'll read the selected type back from each account page with a regex over the AcctNumberTypeValue select. Deleting the second account should leave exactly the first. This ordering checks that the selected-ids variant overrides the report-wide one only where asked.

For the journal, I'll create the report, soft-delete it, restore it and add an account. Then I read /doc/documentactions and expect the actions newest first: Редагування, Відновлення, Відкриття, Видалення, Відкриття, Створення. Every entry should carry the user name Звітувач. The exact list matters because it also pins down that opening the document page is journaled. For notes, I'll save one through /doc/updatenote with an escaped value containing an apostrophe, and expect it back on the document page after HTML decoding.

Permanent deletion must refuse a live report with code -1. After the report is soft-deleted through /docs/delete, it should succeed with code 0. The page response alone can't show the data is gone. So the test opens an Npgsql connection with app.ConnectionString and checks that no row remains in crs_reports for that id. The report has an account first, so the deletion is exercised with dependent data in place, not just on an empty report.